Stopping a running timer loses the time since it was last started: the recorded total reflects only earlier accumulated time. Separately, loading a paused entry wrongly adds the whole paused interval to its total. Both inflate or deflate logged hours, which users bill from.

In the stop path, Status is set to STOPPED before anything else, and the comment notes that from then on TotalMilliseconds reads only AccumlatedMilliseconds. The current running span, which TotalMilliseconds presumably computes from the start time while the timer runs, is therefore never folded in, so the totalTime computed right after is short. The fix is to assign AccumlatedMilliseconds = TotalMilliseconds while the status is still running, then set STOPPED. I keep the existing ordering dependency rather than rewriting TotalMilliseconds, since other callers probably rely on its status-based behavior.

On load, the PAUSED case adds DateTime.UtcNow minus LastStop to the accumulated total, which counts time spent paused as worked time. A paused entry should keep its stored total unchanged, so that addition goes. Tests should check that stopping after running some interval records that interval, and that a paused entry loaded later keeps exactly its stored total.